The new-subscription page has several problems. When an earlier check on the page's load does not end early, the package list and the unpaid categories can be left unloaded. The total is rounded to a whole number even though it is shown with two decimals. If creating the order fails, or a subscription cannot be recorded against the order, the page still continues to the payment step. The user should see an error, any half-built order should be cancelled, and the loading indicator should clear before each alert, so nobody pays for an order that was not set up correctly.

On load, the page runs a first branch. Some paths in that branch `return`, and the package and category loading, which calls `GetAllUyelikPaket`, sits in the `else`. So when the first branch runs but does not return, the packages are never fetched and the dropdown stays empty. I can drop the `else` and let the loading block run whenever the earlier branch has not exited. I'll keep the braces and add a short comment so the block still reads as its own step. I should check that nothing in the first branch depends on the packages being absent. The comment's wording ("no open order") is loose now that the block also runs after the first branch falls through, so that is worth a second look.

In `OnChangePaket`, `ToplamTutar` uses `Math.Round(value, MidpointRounding.ToEven)`. That overload rounds to zero decimals, so `BekleyenOdeme * Fiyat` loses its cents before being formatted with "N2". Passing 2 as the digits argument fixes it. I keep `ToEven` and don't switch to `AwayFromZero`, because banker's rounding is what the code already intends and changing it would quietly move amounts. A test should pin that a fractional price times the pending count keeps its cents, and that a value like x.xx5 rounds to even.

The payment flow is the real risk. After creating the order, the code only deserializes `addedOrder` and stores "OrderId" on success. It then builds `user_basket` and loops over `Kategoriler` no matter what. When creation fails, `addedOrder` is null and we either throw or send the user to payment with no order. I'll add an `else` that clears `IsLoading`, calls `StateHasChanged`, shows an error toast in the same Swal style the file already uses, and returns. Inside the loop, when the check guarding `OrderaSubscriptionEkle` fails, I want to cancel the order rather than leave a partial one. That needs a cancel call on the muhasebe service (`OrderSubscriptionIptalEt`, taking the order id and token), which has to exist in the service and backend. After the cancel, I show the error and return. Subscriptions already added in earlier loop iterations will probably be covered by the cancel, but I need to confirm that in the cancel endpoint.

The existing "Bilgi" branch sets `IsLoading = false` but never re-renders before awaiting the alert, so the spinner stays up behind it. A `StateHasChanged()` call there fixes that. Tests should check three things. A failed order creation never reaches the basket or payment. A failed subscription step triggers exactly one cancel and no payment. In each case the loading state is cleared.